TaskBoxItem's tip-key lookup and reward parsing are hard to read because of vague local names. In getKey the result variable is called `n`. The reward-parsing loop juggles `node`, `array` and `m_array` to walk the reward list from the config table. Anyone touching the active-box reward code has to decode what each variable holds. I want the names to say what they are: the tip key and the individual rewards. Behaviour must stay exactly the same, because this is a readability cleanup only.

getKey maps mItemindex values 1 through 7 to fixed tip strings such as "活跃宝箱一tips提示". It returns string.Empty for any other index. The result is held in a variable named `n`, which tells a reader nothing. Renaming it to `key` matches the method name and what the value is used for. The switch cases, the strings and the empty default stay the same.

In the reward parsing, active.Reward is parsed with SimpleJSON into a JSONNode `node`. That node is used only once, to get `.AsArray` into `array`, and each element becomes `m_array`. The code skips entries with a count of 3 via `continue`, as the comment about future expansion explains. Otherwise it reads the type from index 0 and the number from index 1 with int.Parse. I'll collapse the parse and the AsArray into one `rewards` variable, since the intermediate node has no other use. Each element becomes `reward`. I considered keeping the separate JSONNode in case someone later wants non-array handling. Nothing in this method reads it, though, so the extra name is just noise. The count-3 skip, the index reads and the appends to RewardTypeList and RewardNumList must stay untouched.

Edge cases carry over unchanged. If Reward isn't an array, AsArray behaves as before, because the same calls happen in the same order. Entries with fewer than 2 elements would still fail at parse exactly as now. These are method-local variables, so no other file needs to change. A regression check should confirm that getKey returns the same strings for indices 1–7 and empty for others. It should also confirm that a sample Reward string gives identical type and number lists, with 3-element entries still skipped.